The boss buff window still looks up world-boss state through the old `E_GlobalData.WorldBossData` enum index. Other screens are moving to the shared `PlayerData` accessors for global data keys. Without the same update, this window falls out of step with the rest, and it may stop compiling if the old enum goes away.

In `WndBossEffect`, two places read the `WorldBossData` entry from `PlayerData.GlobalData` by casting `E_GlobalData.WorldBossData` to int. The first is the branch that stores the received buff (`buffData`, `bBuffer`) and calls `GuidePrompt.PromptBossBuff`. The second is the static `Create`, which re-shows the stored buff. The boss reward window and the HP bar are getting the same treatment, swapping the enum cast for `PlayerData.WorldBoss`. This window has to use that same key, or the buff would be written and read under a different slot than the one the reward and HP code use.

I only swap the index expression. The casts, the null check in `Create` and the buff flags stay as they are. I still need to check that `PlayerData.WorldBoss` maps to the same slot that the world-boss handlers fill. A test should confirm that a buff stored through the first path is returned by `Create` and shown.